The timeline tests need tightening. If the play head ever stalls, the helper that advances to a given time loops forever, so a broken build hangs the suite instead of failing it. The intro checks its visuals but not the wind sound, which should start after two seconds, fade in, hold at full volume, fade out, and stop before the intro ends. The mouse-over tests overlap, and neither covers hovering again after leaving. The timeline tests should be bounded, cover the intro's sound, and check the full hover cycle in one place without duplicate cases.

The `at(t)` helper calls `Engine.Step()` until the PlayHead's local x reaches `t` minus a small tolerance. If the timeline never advances, because the play head is paused, missing, or stuck on a bad clip, that while loop never exits, and the whole run hangs instead of reporting one failure. I'll cap it at 600 steps. It still returns the play head's actual x, so a stuck timeline falls through and the next assertion fails with a readable message. 600 frames is plenty for the gaps these tests jump across.

The intro test already checks the Wheel rotation, the Title position and the title text at fixed times, but it says nothing about the Wind audio. I'll extend it and rename it to say it also fades sound. Wind must not be playing at 1.5. At 2.5 it should be playing with a volume of about `t - 2`. At 3.5 the volume should be exactly 1. At 4.5 it should be about `5 - t`. At 5.6, when the title is gone, Wind must have stopped. So the fade-in runs from 2 to 3 and the fade-out ends at 5.

The play head usually overshoots the requested time by part of a frame, which is why `at` returns the real position. I'll capture that value and compare volume against `t - 2` and `5 - t` computed from it, rather than against the nominal 0.5. One decimal of precision is enough, because the exact curve of the sound clip shouldn't make this test brittle. The plateau check at 3.5 can be exact, since the volume should be clamped there.

The two mouse-over tests overlap. Both call `hover()` and both check enter and exit. Together they still miss one case: entering again after an exit. I'll merge them into one sequence. First, 1 second away from Play with nothing heard. Then 1 second over Play and leave; only "enter" and "exit" should be heard, with no stay, because 1 second is shorter than the delay. Then go back over Play for 9 seconds: a second "enter" appears, still with no stay. After 1.1 more seconds, leave and step once; "stay" then "exit" should follow. This pins the stay delay between 9 and about 10.1 seconds of continuous hover. It also shows that leaving resets the timer and that exit is sent once per leave.

I'm also removing `IntroIsSkippedWhenSkipIntroIsSet` from this file. It sets the `BBSkipIntro` pref, restarts the program, and checks that the main menu loads without a Pre-Roll log. Before dropping it, I still need to confirm whether that behaviour is covered elsewhere or intentionally no longer guaranteed, so the pref isn't left untested by accident. The sibling test classes are being consolidated the same way: overlapping cases are merged and single-feature checks are trimmed. This file should follow the same pattern.

The test needs to pin down several things. The bounded `at` returns the real play head position. The Wind timing and volume behave as above, with the fade tolerance and the exact plateau. The hover sequence produces exactly `enter, exit, enter, stay, exit`. Once rewritten, I'll run the file to make sure `at` never reaches its 600-step cap on a healthy timeline, since hitting it would mean the step limit is too tight.